Importing goods into a BD declaration from a text file does nothing today. The engine runs, but it reads no rows, because the mapping of the file's columns to the goods' boxes was never implemented. Users who keep goods lists as tab-separated text cannot bring them into a declaration.

The import should read each non-empty line of the chosen file and create one good from it, filling the boxes its import fields name. The fields should start from sensible defaults, and when a user edits them, the edits should be kept between imports.

The user is asked whether to replace the existing goods or keep them. If they are kept, the new goods are added after them. Either way the goods are renumbered and box 5 counts them.

Right now `TxtImportEngine.RunAction` only clears `Result`. Its comment says the column mapping lives in an options file whose format is not in the repository. `BDGoodImportEngine` adds nothing to it, so an import leaves the declaration untouched.

The mapping needs a stored, editable home. I'll make it an ORM entity, `ImportField`, keyed by the options name. The engine sets `OptionsDBF` to the item type's name and loads the list in its constructor. When no fields are stored yet, a default set is written. For `BDGood` that set is D33, D311R, D35, D38 and D42.

`RunAction` then splits each non-blank line at TAB, or at `SeparatorMark` when a one-character mark is chosen. The encoding is UTF-8 or code page 1257. Each field's value goes into the box with the matching name, found through `DocumentRowMapper.GetColumns` and compared case-insensitively. A field whose column index is past the end of a short line is skipped. An unknown field name is an error and should not be silently dropped.

Items come from a virtual `CreateItem`. The goods engine needs that because a `BDGood` must be built against `Bd.Goods`.

The goods engine then asks its question through a new `AskQuestion` on the options. It raises `ShowQuestionRequest` and returns true unless the handler cancels. A yes clears the existing goods; a no keeps them and the new ones are added after. Either way the engine renumbers D321 from 1, sets D05 to the count and marks the document changed. When nothing was read, the engine returns early and does not ask at all.

The test should cover two imports. The first is a UTF-8 file with a blank line in the middle; it checks the codes, the description, the masses and that D05 is 2. The second comes after swapping and saving the first two fields' columns, and uses ";" with the question answered no. It checks that the saved order is used, that the goods number 1 to 3, and that the new good gets the right code and description.